The lot/serial entry form in manufacturing only accepts one value. For serial-numbered items the quantity being produced may be several units, and each unit needs its own serial number, but today the user can type just one. Let the user enter every serial number at once, one per line. Check that the count matches the quantity, and hand the list back to the caller.

The frmaddserielote form is built with a quantity and an es_lote flag. When es_lote is false it only relabels the field "Nº de serie :" and disables the expiry date. Then the accept handler treats the text like a lot: it checks for empty text and goes on to build a single Lotes entry. With one line for several serial-tracked units, the serials can't be recorded one per unit. For the serial case I'll make txtLote multiline with a vertical scrollbar and make it and lblLote taller. I'll hide dtCaducidad and change the label to "uno por línea". On accept, I split on CR and LF with empty entries removed and compare the count to (int)cantidad. If it differs I show "Indique N números de serie" and stay on the form. If it matches I store the array in a new public Seleccionados_Series field, set DialogResult.OK and close.

I'll expose the result as a separate string array rather than one Lotes per serial in AdmLotes, since the lot path builds Lotes with data that serials don't have. This does mean every caller that opens the form for serials probably needs a look so it reads Seleccionados_Series instead of AdmLotes. Edge cases: blank lines are dropped by the split. Lines made only of spaces are not dropped, and duplicate serials aren't rejected. The (int) cast truncates a fractional quantity. A test should pin down that a matching count returns OK with the array, a wrong count keeps the form open, and the lot path is unchanged.